In FUtil's point-in-triangle test, a local variable is named `recipD`, which suggests it holds a reciprocal. It actually holds the denominator that `u` and `v` are divided by. The name misleads anyone reading or changing the barycentric math and should say what the value is. Behavior must not change.

The routine projects `worldPos - a` onto the edges `e1` and `e2` and forms the dot products `pdote1` and `pdote2`. It then computes `e1dote2*e1dote2 - e1dote1*e2dote2` and stores it in `recipD`. That value is used as a divisor for both `u` and `v`, never as a multiplier. The name implies it was already inverted, so someone could "fix" the code by swapping the divisions for multiplications, or by inverting it again. Renaming it to `denominator` matches how it is used. I considered actually precomputing the reciprocal, which would fit the old name. That changes the floating-point rounding slightly and is not what's being asked, so I'm only renaming.

The variable is local, so nothing else needs updating. The early returns on `u < 0 || u > 1` and `v < 0 || u+v > 1` stay the same. A degenerate triangle still divides by zero as it did before. Any existing test of points inside, outside and on the edges should pass unchanged.